When the logging provider is created with connection verification turned on, confirming that the log server is really there does not work, because both log pipes are opened for writing only. The verification should succeed. Providers created without verification should keep their current behaviour.

Right now the factory opens two NamedPipeClientStream connections, one to WelsaLioLog.{load}{verify} and one to WelsaLioLog.INTERNAL{verify}. Both use PipeDirection.Out, whatever verifyConnect says, and each is wrapped in a MessagePipeStream. A write-only client handle cannot read, so anything in the verification path that needs a reply from the server probably fails on an Out-only pipe. That could be an acknowledgment or a probe. Making the client pipe work in both directions only when verifyConnect is true fixes this. Normal logging keeps the narrower write-only access. It also still works with any server that only expects writes.

Both connections need the same conditional, because the balance-log pipe and the internal-log pipe are verified the same way. The pipe options stay WriteThrough | Asynchronous, and the names do not change. I should still check that the server side opens its pipes in a mode that accepts an InOut client when verification is used. Otherwise the connect itself would be refused. A test should check two things. With verifyConnect true, both streams can read as well as write and the verification completes against a listening server. With it false, both streams stay write-only.